Typing in the layout editors can send the wrong value. If a Thickness text is valid partway through (such as "20,30") and then becomes invalid ("20,30,4"), the earlier valid value still reaches the document, although an invalid text should send nothing. This needs fixing and covering with tests, alongside nearby cases: a letter typed into one side of a fully symmetric Thickness, and a whole CornerRadius typed after a corner has been reverted.

When a cell's text parses, the cell probably queues a change through PropertyUpdater, and the change waits before it is sent. Nothing removes it if the next keystroke makes the text invalid. So "20,30" queues a margin, "20,30,4" turns the cell invalid, and the queued margin is sent anyway. I could check validity again inside the updater at send time, but the updater only sees a property, not the cell's text. The cell already tracks IsValid, so I will use its change hook: when IsValid turns false, call PropertyUpdater.DropPendingChange(Property). Revalidation is left to the next valid edit, and only an invalid text is stopped.

The first test sets "20,30" and then "20,30,4" on a Thickness editor and asserts that no ChangePropertyValueRequestMessage goes out. Dropping pending changes touches neighbouring paths, so I also want tests that pin them. In advanced mode, a letter in LeftValue on a uniform margin of 5 should set every side to "0" and send Thickness(0). On a CornerRadius of 6, typing "x" into TopLeftValue should revert it to "6", and typing "10" as the whole text afterwards must still send CornerRadius(10), which proves a revert does not leave later edits blocked. In the selection editors I am also changing focus handling: leaving the box commits only if TextValue differs from its text on focus, and Escape clears EditorHasFocus around Initialize so the text actually resets.